When the ball runs into a bullet, the blast sound and the firework particles fire again on every frame of contact. Every other obstacle fires them once per crash. The same crash should produce exactly one blast and one burst. The course should stop scrolling, and the game should reach the game-over screen after two seconds. The tummy112e obstacle also needs to crash the ball like the other tummies.

In the bullet branch, the call to UpdateVuurwerk and blastSound.Play() sit directly inside the pixel-intersection check, with no playSound guard. Every frame the ball stays on the bullet adds another vuurwerk component and plays the sound again. The other crash branches already wrap this in !playSound and then set the flag, so I'm applying that same pattern here rather than adding new state. I'm also giving tummy112e its own matrix, bounding rectangle and pixel test, which go before tummy12e and reuse the same once-only block. These tests use the test helper, so it needs a way to count blasts and bursts.

Counting bursts is simple: count the vuurwerk instances in Game.Components. Counting sound plays is harder. SoundEffect.Play gives back no handle, and these tests call Update without the framework dispatcher. Played instances are probably left in SoundEffectInstancePool's private _playingInstances list. Reflecting into that list and matching each instance's _effect field gives a play count since the game began. That depends on MonoGame internals, so it needs a comment. The tests should check that both counts are exactly 1 after about 100 frames of contact, that squareCircPos.Y stays put, and that the state becomes gameOver only after two seconds.